A banked lootbox bonus is meant to make that bonus type more likely to be picked again, in proportion to how much of its cap is already filled. Today the boost is negligible. Also, with no boxes available, the "open box" button still looks clickable. Both should work: the weighting should be meaningful, and the button should be disabled when there is nothing to open.

In `GetRollInfo`, the roll score for a type is raised by `refval * (lootboxBonus[lbtype] / refv.maximumValue) * bonusChanceForSelectionPercentage`, clamped to at most `refval * bonusChanceForSelectionPercentage`. The cap check just below compares `lootboxBonus[lbtype]` with `refv.maximumValue / 100`. That shows the banked bonus is stored as a fraction, while `maximumValue` is a percentage. So the share-of-cap term comes out a hundred times too small. Multiplying the bonus by 100 before dividing puts both in the same units. I keep the existing clamp and the near-cap `roll = -1` exclusion as they are. Rescaling `maximumValue` instead would break that cap comparison and the other callers that divide it by 100.

A test should bank a bonus well below the cap, so the -1 branch is not taken. It should call `GetRollInfo` through reflection and pin the resulting `roll` to an exact value. For the button, `LootboxGUI` has an empty `Start`, where the `Button` component can be cached. Probably the per-frame update then sets `interactable` from the box count, and that still needs a look. A test should activate the screen, tick once, and assert that the button is not interactable when there are no boxes.